On tablets, each time a screen regains window focus its tab bar buttons get another set of Click handlers. One tap can then open the target screen several times. Each tap on a tab should start its destination once, however often the window has regained focus.

ExibirTabBar is called from OnWindowFocusChanged whenever hasFocus is true. On tablets it shows the tab buttons, marks this screen's tab as Pressed and Focusable, and attaches anonymous delegates to each button's Click event, for example p_ficaDica starting ParaOndeVoceVai. The delegates are anonymous, so they cannot be unsubscribed with -=. Every focus gain therefore stacks one more handler on each button. The comment in this file even calls this out and compares it to the other screens.

I'll add a private bool per activity, abasLigadas. It is checked after the Pressed/Focusable state is applied, so the visual marking still runs on every focus gain but the wiring happens only once per instance. Moving the wiring into OnCreate would also fix it, but it would touch more code than the guard. The same guard goes into every screen that has this pattern, and the stale comments are replaced. A test should bring a tablet screen through repeated focus changes and check that one tap starts its target activity once.